The custom pose manager does nothing yet. Changing the speed, closing one owner's pose for a given effect, or closing every pose belonging to a character all throw a not-implemented exception. Fights that use custom poses therefore break. The wanted behaviour: a speed change reaches every custom pose in the scene, and closing removes exactly the matching poses, either by effect and owner or by owner alone.

Right now ChangeSpeed and both Close overloads just throw NotImplementedException. The manager keeps no list of the poses it creates, so I find the live ones with FindObjectsOfType<CustomBscPoseController>. That avoids adding registration code that every spawn and destroy path would have to keep in sync. A scene scan costs more, but speed changes and closes are rare, so a scan per call is fine. Matching needs the controller's private effectID and ownerInstanceID, so the controller gets read-only EffectID and OwnerInstanceID properties. For ChangeSpeed I set AnimationSpeed on CustomBscPoseAnimation and skip any controller whose animation is still null.

Close by effect and owner destroys a controller's gameObject only when both IDs match. Close by CharController compares against owner.GetInstanceID(), which should be the same ID the controller stored, though I still need to confirm that. Destroy is deferred, so the closed objects vanish at the end of the frame. A test should check that a speed change reaches every pose, and that each Close leaves poses of other owners or other effects alone.